Our error-handling calls in the SwilMessageBox_ButtonClick handler cast a string literal to string before passing it as the method name. The casts do nothing and clutter the code. We want these calls written plainly, with behaviour unchanged, to match the cleanup being done elsewhere.

In this file there are two catch blocks that call SystemClass.GlobalError.ErrorHandling. One is inside a case of a switch and the other wraps the whole handler. In both, the last argument is written as (string)("SwilMessageBox_ButtonClick"). The value is already a string literal, so the cast and the extra parentheses do nothing at compile time or at runtime. Other files are getting the same treatment: they drop casts like (string)"0.00", (DataSet) on dsProdCategoryList, and the (object) in front of (int) on constructor arguments. So this is part of one sweep to remove casts that add nothing.

The fix is to pass the literal directly in both places. The exception type label, the ex object, the true flag and ex.Message stay as they are. Overload resolution cannot shift, because the argument's static type is still string. Nothing else in this file needs to change. There is nothing new for a test to pin down beyond confirming that the build still succeeds and that errors still log with the same caller name.